The model save/load tests drive everything by sending signals and custom events straight to objects, even a throwaway "SaveButton" object made on the spot. They never show that the menu's Load button, the modelling Save button or the Browse button actually work, and they only check the preview's stored path, not that the image is written. The tests should go through the real buttons, confirm the preview file exists, and confirm the browse list: saved model first with its preview, then the game's models without the default, filtered by the search field as the player types.

Today BuildAndSave calls Reload, which sends the "ReloadLastModel" signal to the voxel manager, then builds a red and a blue voxel and fires the "SaveModel" custom event from a fresh GameObject named "SaveButton". The restart test sends "ReloadFileList" straight to the FileList and counts the ModelPreviewConfig_Component items whose label matches the stored FileName, expecting exactly one. None of this proves the scene's own buttons are wired, and the preview assertion only compares the string "/Previews/UserModel1.png" stored under PreviewImage, never the file on disk.

I want these tests to act as a player would. The other suites already press buttons through GameJobsTests.Tap: the LoadButton for modelling mode, the ResetButton and its pop-up answers, the ModelingPlayButton to go back. So BuildAndSave should tap scene.LoadButton and give the camera rig a second to finish its transition before the recall and spawns, and should end by tapping scene.SaveButton rather than inventing a sender. Keeping the direct "RecallAllVoxels" and "Spawn" signals is fine. They build a known model, and what I am after is the entry and exit through the UI. GameScene probably has to expose SaveButton, BrowseButton and FileSearchInput if it does not already. That still needs a look.

For the preview, in the editor the image goes beside the data folder, so I build the path from Application.dataPath plus "/../Previews/UserModel1.png". A leftover file from an earlier run would make the check pass for nothing, so I delete it before saving and then assert that File.Exists is true afterwards. This probably needs System.IO among the usings.

For browsing, I tap run.BrowseButton instead of signalling the list. This happens while modelling, where the game's time stands still, so it also pins down that the list fills in that state. A one-item count loop is too weak. I'll add a small Listed helper that gathers the name labels in order, and assert the exact sequence: the saved model's stored name, then "Runner", then "Hauler". That fixes both the ordering and the rule that the default model is left out. File Item 0 should also carry a non-null UITexture mainTexture as its preview, and its timestamp should stay within a minute of now, as it already must.

The search field should filter by name as the player types. Setting the UIInput value to "un" and running should leave only "Runner". That relies on the saved model's stored name and "Hauler" not containing "un", which probably holds for the default naming but is worth keeping in mind. Clearing the value should bring back all three. Host.Run after each change lets the list rebuild.

The restart loop brings up one thing the signal version hid. After Host.Reset a new GameScene starts at the menu, so to browse again "while modelling" I must tap the new run's LoadButton and wait before the next pass. Otherwise the second pass would test a different state from the first. The pause-and-restart part, with Host.SetApplicationPaused, stays as it is. So the test pins down that the saved model survives two backgroundings, is listed once in first place with its preview, that search works each time, and that the data written through the real Save button reloads correctly.